The chart legend classes each override their setup hook under a different name: BuildLegendItems, CalculateRange, UpdateRange, buildModelFromData. That makes the legend hierarchy hard to follow and maintain. The legend-building overrides should agree on one consistently named method for initializing a legend from the plot view.

In this file three legend classes override BuildLegendItems(IPlotView2). One of them gathers RuleLegendItem entries from the definition's _plotAreaOption.plugins. One is empty. The third builds a LegendSeriesContext from _definition. Sibling legend classes do the same kind of work from the plot view under other names, CalculateRange and UpdateRange. All of those read plugins and _pluginCollection from _getDefinition(). The name varies from class to class, not the role. I'm renaming all three overrides here to InitializeLegend and keeping their bodies as they are. The siblings move to the same name, so every class overrides one hook. The custom-legend class that used buildModelFromData is probably a separate abstract method, because it is moving to Prepare and not InitializeLegend. I'll leave it at that.

The base class's abstract or virtual declaration has to be renamed as well, along with every call site that invokes it. Otherwise these overrides stop compiling. I'll search for leftover references to BuildLegendItems, CalculateRange and UpdateRange. A test should check that each legend type still produces the same items after the hook is invoked, so the rename is purely structural.